The alarm details control still uses the old names for tree types, entity types, event types and right types. The shared enumerations now use a single, consistent naming, and the rest of the client is moving to it, so this control no longer matches and will not build. It should use the current names everywhere while behaving exactly as before. That means the VOIP recording lookup, recording time ranges, layer and camera rights checks, the VOIP call box, and the alarm confirmation query should all work as they do today.

Today this control refers to enum members that belong to the old vocabulary. It looks up local entities with TreeType.Control and TreeType.Camera. It tests for EntityType.AudioChannel and uses IsSubType with EntityType.Voip. It filters events on EventType.StartRec and StopRec, checks RightType.ViewLayer and RightType.View, and queries confirmation events with ConfirmedByUser and ConfirmedByOperator. The shared enums use the new names, and other parts of the client already use them: ProxyState.Ready, TreeType.Admin and TreeType.User, EntityType.Button, EventType.EntityAdded. So the old references in this file have to be mapped onto their current equivalents.

This is mostly a rename, but each spot needs judgement about meaning, not just spelling. The tree mapping is not one-to-one by name. The layer lookup and the VOIP cause lookup belong in TreeType.User, the tree that used to be the normal/control view. The camera lookup for a recording range belongs in TreeType.Admin, which elsewhere also replaces the containment tree. Getting this wrong would not break the build, but GetLocalEntity would return null. The menu item would then quietly not appear, because both builders return early when the entity is null.

For the rights, ViewLayer maps to RightType.LayerUse. The generic View right on a camera becomes RightType.CameraLive, since the check is about whether the user may see that camera. The VOIP cause entity is now called EntityType.AudioSource, and the VOIP server type used in IsSubType is EntityType.AudioServer. I will keep the existing comments about the audio channel and its parent device, because the logic still uses e.Parent.ID as the device to record. The recording events become AlarmRecordingStart and AlarmRecordingStop. In the range-building loop, the start event must still set the range's start and the other event its stop. The confirmation query keeps ConfirmedByCamera and uses AlarmConfirmed and AlarmLocalConfirmed in place of the user and operator confirmations.

I considered adding compatibility aliases to the enums so the old names keep compiling. That would leave two vocabularies alive and defeat the point of the consolidation, which the other files are clearly following. So I will update the call sites directly. Nothing in this control's control flow should change: the early returns, the log messages about insufficient rights, and the AudioHeader fallback in the call box all stay as they are.

Edge cases come mostly from semantic drift. An alarm whose cause is not an audio source should still add no device. An event list that mixes recording events with other types should still skip the other types. Ranges for one source ID should still merge start and stop into a single Range. Beyond this file, other callers that still use the old member names probably exist and need the same treatment. The enum definitions themselves also need a look, to confirm that every target name exists with the intended meaning.

A test should pin down the observable behaviour. Start and stop recording events for a source should produce a Range with matching start and stop times, and unrelated events should be ignored. Layer and camera menu items should appear only when LayerUse or CameraLive is granted. An entity under the audio server type should fill the call box. The confirmation query should request exactly the three confirmation event types. A VOIP alarm whose cause is an audio source should add its parent to the camera list.